Every scene builder sets up its own main camera by hand. The level builder, the bonus-level builder and the shared camera helper each repeat the same tag, position and camera settings, and they do not quite agree: the level camera, for example, never sets the projection. I want one way to make the main camera at a given height, carrying whatever follow or scroll script the scene needs. Building the weapon manager should also hand back what it built, so callers don't have to search for it. The stale placeholder comments and placeholder hero prefabs should go.

Today BuildCamera takes no arguments. It makes "Main Camera" at (0, 0, -10), tags it MainCamera, forces orthographic with size 5, and returns the Camera component. The level and bonus scenes ignore it and repeat the same lines with Obj, adding CameraFollow or BonusCamera and placing the camera at y 2.35 or 3. The bonus copy sets orthographic and size 5, but the level copy sets neither. BuildWeaponManager returns void, so the level code builds it and then calls FindObjectOfType to get it back.

I'll change BuildCamera to take an optional y and a params list of script types. It adds each script, tags the object, places it at (0, y, -10) and returns the GameObject, because callers need to reach both the Camera and the added scripts. I'm dropping the explicit orthographic and size settings and relying on the engine's default camera, which my new comment describes as orthographic. That needs a check that the engine really does default to orthographic, and that its size matches the 5 the bonus scene and the old helper used. Otherwise level and bonus framing would change. Any existing caller of the old BuildCamera that expects a Camera back probably needs updating, and I still need to look for them. BuildWeaponManager will return the WeaponManager it just made, so the level code can use it directly. The registration block also loses its placeholder comments. I'm removing the Player_Jai/Veeru/Basanti placeholder prefabs because the heroes are now probably built by the gameplay code, such as Heroine. I have to confirm that nothing still loads those paths expecting a placeholder.

Tests should check three things. Each scene's main camera is tagged MainCamera, sits at the expected height, carries its script and is orthographic. Starting a level without a prior menu still yields exactly one WeaponManager with its unlocks and weapons set.